The lots file browser shows every folder and file name in upper case, not as it is actually named on the SD card. When the card is read on a host whose file system distinguishes case, those upper-cased names do not match the real entries. Names should appear with their true case. The current file should still be found and selected whatever its case.

Right now the menu builds `items` by upper-casing every entry from `folders` and `files`. It then finds the current file with `Array.IndexOf` against `Core.Environment.CurrentFile.ToUpper()`. The upper-casing exists only so that lookup ignores case. The side effect is that the displayed names, and probably any name later taken from `items`, lose their real case. The host's file system tells case apart, so a name rebuilt from the list may not match the file on the card.

I'll keep the names exactly as they come from the directory listing. For the lookup I'll use `Array.FindIndex` with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. That keeps the same case-insensitive match without changing any data. I still need to check whether other code compares against these items in upper case. A test should check that mixed-case names keep their case, and that a `CurrentFile` whose case differs from the listing still selects the right index. A name that is missing should still give -1, so nothing is selected.